In the main scene setup, the StopBoost button is a direct child of the overlay and is always visible. It should be visible only while boosting, the same way other overlay controls come and go with their screens. Today the canvas manager never learns about a boosting canvas, so nothing hides or shows the stop control as boosting starts and ends. The wanted result is that StopBoost lives on a boosting canvas that the canvas manager controls, so it appears only during a boost.

Right now `UIScreens` builds a list of canvas translations for `CanvasManager`. It loops over Main, Map, PlayerHealth, NotificationsButton, BuildMenu, InspectMenu and Troop. For each one it creates an object named after the canvas with a "Canvas" suffix under the overlay, and sets that object as `canvasGameObject`. Boosting is not in that loop. Meanwhile the StopBoost button is created straight under `overlay.transform`, so no canvas switch ever hides it.

The fix is to add `Canvases.Boosting` to the loop, which creates a "BoostingCanvas" object under the overlay and registers it. StopBoost then needs to be parented under that object. `UIScreens` runs before the StartBoost and StopBoost buttons are created, so `overlay.transform.Find("BoostingCanvas")` will already resolve. That lets me reparent without changing what `UIScreens` returns. I could make `UIScreens` return the created canvases instead, but a lookup by name matches the naming the loop already uses and keeps the change small. The catch is that `Find` returns null if the name ever drifts from `canvas + "Canvas"`. StartBoost stays on the overlay root so it remains reachable outside boosting. I'll also update the doc comment to mention the boosting canvas.

`Canvases.Boosting` needs to exist in the enum. I also need to check that `overlay.StartBoosting` and `StopBoosting` actually switch `CanvasManager` to and from that canvas; I'm inferring this and it still needs a look. A test should build the scene and assert three things: StopBoost's parent is BoostingCanvas, the boosting translation is in `startTranslations`, and the button is inactive before boosting and active after `StartBoosting`.